The private field that holds the target transfer syntax in the DICOM conversion code is spelled `transfer_dust`, an obvious misspelling of "destination". It sits next to `transfer_source` and `transfer_flag`, and it is read in several places: the group-0002 encoding choice, the lookup in `TransListNum`, and the endianness decision in the setter. Anyone reading those paths has to guess what "dust" means. Please give it a name that says what it is, with no change in behaviour. The file's comments should refer to it under the same name.

The class keeps three related values. `transfer_source` comes from `td.transferFlag`. `transfer_flag` holds the requested value as given. The target syntax is stored in `transfer_dust`, which the setter assigns as `value != 0 ? value : transfer_source`. That field is then used in several places. It picks the encoding for non-group-2 elements in the search path and in the method that returns null for unsupported settings. It is matched against `td.TransListNum` when `transfer_flag != 0`. It also decides whether `endianflag` becomes false, for little-to-big and big-to-non-big transitions. The name is simply a typo for "dest", and the mismatch with `transfer_source` makes the code harder to follow than it needs to be.

I'll rename the field to `transfer_dest` and update every read and write, including the comment above the `TransListNum` loop that names the field. It is private, so the rename stays inside this class. I could call it something longer, like `transfer_target`, but `transfer_dest` keeps the existing `transfer_` prefix style and pairs naturally with `transfer_source`. The smaller edit also keeps the change easy to review. The Japanese doc comment already says "変換後の転送構文", so it needs no change.

Nothing about behaviour should move. The group-2 override to `TransferType.ExLittle` stays, as does the fallback to the source syntax when the value is 0. The `TransListNum` search also stays exactly as it is. If the target isn't in the list, `l` still ends at the array length and the following `TransList` access throws, as the comment says. That is existing behaviour and not something I'm addressing here. I should still grep the project for any other spelling of `transfer_dust`, such as reflection or string use, though for a private field that is unlikely.

There is no new logic to test. The existing conversions are enough: implicit LE to explicit BE, explicit BE to LE, and value 0 keeping the source syntax. They should produce identical output and `endianflag` values before and after, and the build should succeed with no remaining references to the old name.